The app project does not compile for any target other than Windows. Several pages and controls, including the manager approval dialog, reach directly into WinUI types such as UIElement, key-routed events and native progress bars. Those types only exist in the Windows build. There are also compile errors from renamed fingerprint purpose and clock action values. The goal is a project that builds cleanly for non-Windows targets and still behaves exactly the same on Windows: hardware keyboard input in the approval dialog, fingerprint approval, and cleanup on close. This matters because it opens the door to other platforms.

Today ManagerApprovalPage stores a Microsoft.UI.Xaml.UIElement in keyRoot. In OnOpened it takes the handler's platform view as that element and subscribes KeyPress to PreviewKeyDown. KeyPress takes a KeyRoutedEventArgs, and OnClosed unsubscribes the handler and clears keyRoot. Every one of these touches WinUI, so the file cannot compile where those assemblies are missing. Separately, the fingerprint wait passes FingerprintPurpose.ManagerAuthorization. That enum member is probably being renamed to Manager, and elsewhere the sign-in and time-clock purposes are getting new names too. The call has to follow the rename or the build breaks on every platform.

I'll wrap the field, the subscription in OnOpened, the whole KeyPress method and the unsubscription in OnClosed in #if WINDOWS. I could abstract keyboard input behind a cross-platform service instead. But a comment in KeyPress says React presentations already route keys through ReactKeyInput, and the same conditional pattern is being applied to EmployeeClockPage, PosTheme, the progress-bar helpers and PosAlaCartePlacement. Staying consistent keeps this a mechanical, low-risk change. FocusCode, StartFingerprint, ClearCode and the close-without-Finish path that sets the answer to false stay outside the guards, so they run on every platform.

The edge case is that the subscribe and unsubscribe must sit under the same symbol. Otherwise a Windows build could leak the handler, and a non-Windows build could reference a missing field. The `using` directives for WebView2 and Windows.Media in other files need the same treatment, and the remaining callers of the renamed enum members still need a look. To check the work, I'll confirm that a non-Windows target builds. On Windows, I'll confirm that digits, backspace and Enter still drive the PIN pad, and that closing the dialog detaches PreviewKeyDown so a later key press doesn't reach a dead page.